An omni weapon should hit a ground target on any side of its mount, as long as the target is within range. Today the reachability test seems to treat omni like a directional geometry, so targets behind or beside the weapon can be judged unreachable. That probably leaves such turrets idle and misleads the AI's planning.

WeaponGeometry.Test first computes the distance d to the footprint and returns null when d is under minRange. It then switches on wd.Geometry, with a case for Line that calls LineDistance, one for Cross, and so on. Omni has no case of its own, so it probably falls into one of the facing-based branches. An omni mount has no forward direction, so the answer I want is simply d. I'll add an Omni case that returns d before the Line case, which keeps the minRange check ahead of it. The alternative is to special-case omni in each caller, but that would spread the rule across the code instead of keeping it in the one shared test. The doc comment also lists Cone as an aim-point test, and I'll check whether that wording still holds.

The test pins down two things. An omni weapon facing North, with range 5 at the origin, reaches a rect at x from -4 to -3, and I expect a distance of 3. A rect at x from 6 to 7 lies beyond the range and should give null.